The bonus-points helper in the upgrades UI manager takes its amount as a parameter named `a`. Anyone reading or editing it has to guess what that is. Give the parameter a descriptive name so its meaning is clear at a glance, and leave the behaviour exactly as it is.

`addUpgradePoints` takes an int called `a` and uses it in two places. If `Globals.Instance.diehardunlocked` and `Globals.Instance.diehardmode` are both true, it adds the amount to `unlockedupgradepointdiehardmode`. Otherwise it adds it to `unlockedupgradepoint`. Each pool is then capped at 24. The doc comment above the method already calls the amount "bonus points", so the single-letter name only hides what the method is for. I'll rename it to `points` and change both uses.

This is a rename of a private method's parameter, so no caller needs to change. C# callers pass it positionally unless they use a named argument like `a:`, which is worth a quick search in this class. The diehard condition, the clamp at 24 and the save that the comment mentions all stay the same. No new test is needed. Any existing test of the pool routing and the clamp at 24 should still pass unchanged.